The CSV record-building code in the AcFileIO area casts each new RecStructData to object before the `as IDisposable` check. The cast is redundant noise and draws analyzer warnings. It should be removed across these files, with disposal behaviour left unchanged.

Each block builds a RecStructData, adds it to recProp, then does `item = (object)itemN as IDisposable` and disposes the item if the result is non-null. The `as` operator already converts from any reference type. Casting to object first adds nothing and only makes the line look as though a special conversion is needed. RecStructData is probably a class. If it were a struct, the object cast would box it, and the change would need a closer look.

The simplest fix is to drop the object cast and keep the `as IDisposable` plus null check. I could replace the pattern with `(item0 as IDisposable)?.Dispose()`, but that is a bigger stylistic change, and the file's other code follows the existing form. The sibling AcFileIO files that use the same pattern get the same edit. One oddity stays as it is: an item is disposed right after it is added to recProp. A test should confirm that the produced records and the return value (3000 here) are unchanged.